Platforms that move on the x axis, or turn back and forth on the y or z axis, start their motion at once even when a start delay is set. Platforms in a level are meant to be staggered with that delay, and they fall into lockstep instead. Separately, a platform with no "FinalParticles" child throws an error as soon as the final or platform effects are prepared, when it should just go without those effects. The trigger colliders made for a platform's parts should also sit slightly lower than the parts they are made from.

The dynamic motion helpers build a repeating delayed call that plays a there-pause-back sequence with LeanTween. In the x branch of the move setup, and in the y and z branches of the rotation setup, the chain is only setRepeat(-1) and setOnCompleteOnStart(true). The _delay argument that the caller passes is never applied there, and setOnCompleteOnStart makes the first sequence fire right away. So those platforms start moving on the first frame, whatever delay the level asks for. I will check the other branches of both helpers to make sure they already pass the delay, so that every axis behaves the same way.

The fix is to add setDelay(_delay) to those three chains. I considered wrapping everything in a separate outer delayed call, but that adds another tween to track and cancel for each object. The delay belongs on the same descriptor, next to the repeat and on-start settings. Where setDelay sits in the chain should not matter, because each call only sets a field on the same descriptor. With the delay in place, the on-start completion should wait for it instead of firing at time zero. That is the behaviour the test needs to confirm.

The particle preparation methods call transform.Find("FinalParticles").gameObject and only then test the result for null. Find returns null when there is no such child, so reading .gameObject throws before the guard can run. The null check never does anything. Keeping the result as a Transform lets the existing != null guard do its job. The bodies that read from particles probably still compile, since a Transform exposes position and transform, but I still need to look at each of the three methods.

In the collider setup loop, each generated trigger is placed at the source object's world position. I will lower it by 0.2 on y before parenting it. Because the parent is set after the position, the world offset carries over as it is. I am not changing convex or isTrigger.

The test should place three fresh objects: one on an x move, one on a y turn and one on a z turn. Each gets a 1 second delay, a 0.5 second time and no pause. At 0.75 seconds all three should still be at zero position and identity rotation. By 1.5 seconds each should have moved away from that starting pose. The test should also create a bare PlatformController with no FinalParticles child and call PrepareFinalParticles, PrepareFinalParticles2 and PreparePlatformParticles, expecting no exception. The collider offset is harder to test, so that check can wait.